When the player picks up the lv_col3 collectible, its pickup animation starts on the same frame as the pickup. The collection should instead be recorded on the core as the new collection, and the animation should start on a later frame. The game flow relies on that ordering, so the test has to cover it.

The test today enters the front collider of lv_col3. It then checks the item count, that the lv_col3 Animation is already playing, the previous scene and scene message, the double-effect timer and the save file. That only holds if the animation starts synchronously inside the trigger. The pickup flow I want records the item as core.newCollection first and leaves the animation to a later update. The immediate isPlaying assertion would then fail, or it would lock in the old ordering.

I am editing only the test, so I can't show here how the game side defers the animation. That code still needs a look. Right after the item count check, the test should assert that core.newCollection equals "lv_col3". That mirrors the existing core.newPrize check for p_coffee just above. The scene, timer and save assertions stay where they are. After those, the test advances the engine by 0.1 seconds and then asserts the animation is playing. That step pins down both the recorded collection and the animation starting shortly after pickup.